The OSC form's code uses a number of form-level variables, among them the search strings, the selected land name, list-view items and attribute arrays, warning text and trim flags, that the class never declares. As a result the project does not build cleanly. Declare them so the OSC form compiles and behaves like the other footprint forms.

The OSC partial class currently declares only a few fields in its variables region, such as ZENVEREXProcess, FatalError and OldSearchStr. Its procedures probably also use NewSearchStr, SearchLandName, ListviewSelectedPart, LandName, txtWarning, strGmin and strGXmin, along with EnablePreview, TrimHeel, TrimSide, LandNameColumn and NumberofAttributes. They likely use LItem and LItems from the list view and the Attributes, Values and ColumnText arrays too, and none of these has a declaration. Sibling forms like BGA, SO, MLD, Chip and MELF need the same kind of declarations, so the gap is probably project-wide.

I'll add each as a module-level Dim in the existing region next to OldSearchStr, using the types implied by how the names are used: strings, booleans, integers, ListViewItem, SelectedListViewItemCollection and dynamic string arrays. I'm keeping them at class level rather than making them locals because the search and list-view routines probably share state across handlers. The test is that the OSC form builds and that its search and list-view selection still fill in the fields.